The IPP port reports success even when the printer never accepts the job. TestPort always returns true, because it fires off a test print without waiting for the result. Printing at close gives up after a short wait and counts that as success, so a job sent while the printer is down is silently lost. The port should keep retrying until the printer comes back, and TestPort should truthfully say whether the printer took the test job.

Today TestPort calls TestPortAsync without awaiting it and returns true unconditionally. TestPortAsync is an async void method, so any exception or refusal is lost. In the print loop, each attempt races PrintJobAsync against a 4000 ms Task.Delay with Task.WhenAny, then sets success to true whatever happened. A dead printer therefore looks like a successful print. Also, the stream is rewound only once, before the retry loop, so a second attempt would send a stream already read to the end. My fix is to make TestPortAsync return a Task, have TestPort wait on it and map an exception to false, and dispose the client. In both places the response is awaited directly, so an error fails the attempt and reaches the existing retry path. The Seek moves inside the loop so every attempt starts from the beginning. The catch that calls base.Close() should also rethrow instead of swallowing the error.

The tests should pin down two things. First, a job written while the printer is stopped must arrive intact once a new printer starts on the same port a few seconds later, and Close must finish within a bounded wait. Second, TestPort must be true when the printer runs and receives the test file's content, and false after it is stopped. The test file path is hard-coded, so the test has to create and delete it.